Several files in the privaza forms carry using directives they don't use, such as WMP, WMI, registry and data-access namespaces. Comments also point readers to hard-coded line numbers that no longer match. Remove the dead imports and make those comments stay true as the code moves.

This file imports System.Management, Microsoft.Win32, AxWMPLib and WMPLib. From what I can tell nothing here uses them, though I still need to confirm that before dropping them. The same cleanup applies to the sibling files, which carry unneeded AxWMPLib, System.Management, System.Windows.Forms, System.Drawing.Imaging, Odbc, OleDb and Common imports. Removing the usings changes where lines fall. The comment on 大限10宮X says the value 14 is wrapped to 2 "which line 603 wraps". That reference was already fragile, and it gets worse once lines shift.

Instead of renumbering the comment, I'll describe the wrap by where it sits relative to the comment ("the wrap below"), so future edits can't break it. The 四化 comment in the other file gets the same treatment. Its references to lines 734 and 762 become "the two blocks below".

No behavior changes, so the only checks are that the build still succeeds without those namespaces and that the COM references for WMP aren't needed elsewhere.